When the tutorial auto-selects a character from the slot members, it should pick the lowest grade first and, within that grade, the lowest level, as the selection rule says. Today it favours higher-grade characters and compares levels across different grades, so the tutorial highlights the wrong character.

In the selection loop, `selectCharacter` is the current pick and `slotMember` is the candidate. The first check skips the candidate when the pick's grade is greater than the candidate's. That throws away lower-grade candidates, so the highest grade wins. The level check is also wrong: it runs no matter what the grades are. It skips a lower-level candidate even when that candidate is a higher grade. That contradicts the rule in the Korean comment above it ("lower grade first, lower level first") and the English note, which already describes the intended outcome.

I'll flip the grade comparison so that a candidate of higher grade is skipped. I'll also limit the level check to equal grades, so it skips only a candidate of the same grade with a higher level. A lower-grade candidate then always replaces the pick, whatever its level. When both grade and level tie, neither check fires, so the later slot still replaces the earlier one. When `selectCharacter` is null, the first eligible member is taken, as before. The comment needs a light rewording to match.

A test should cover four cases:
- A lower-grade, high-level member beats a higher-grade, low-level one.
- Within one grade, the lowest level wins.
- An exact tie resolves to the later slot.
- A single eligible member is chosen.